Rule values and protocol codes are written as bare numbers all over the game screen code. Hint costs appear in the help card, the hint buttons and the chip checks. The 95 % and 100 % score marks, player limits, starting pieces, round count, network message kinds and rejection reasons are also scattered literals, and the host and the other scoring files repeat them. Changing one cost or code means hunting down every copy, and a missed one makes the help text, the buttons and the game disagree. Each value should be defined once and read from there, with no change in behaviour.

Today the UI class spells everything out. The help card lists the hint costs as "1", "2", "2", "3" in its text. `BotonPista` receives the same numbers as arguments. `Refrescar` enables each hint with checks like `!(Partida.Fichas < 2)`. A comment warns that these places "must change together". Nothing enforces that, so it is exactly the kind of coupling that breaks. The network handling has the same problem. The host filter compares `m[0]` against 20, 10, 11, 903 and 904. The switch has cases 902, 11, 903, 904, 20 and 10. Requests go out as `Pedir(2…)`, `Pedir(3…)`, `Pedir(4)` and `Pedir(5…)`. `Motivo` compares reasons with 1 to 5. The host class sends `{11, 4}` and `{11, 5}` and checks 901 and 900. Both ends depend on matching numbers that nothing ties together.

My fix is to send every use through a named constant in the class that owns the concept. Hint costs go in `Reglas`. Player limits, starting pieces and round count go in `ReglasOficiales`. Score marks go in `Escala` (`Umbral`, `Exacta`, `TopeLejos`, `Sinonimo`), which the scorers and the near-word hint also use. Message kinds and join-failure reasons go in `Red`. Validation reasons such as 17 and 18 go in `Motivos`. I could keep the literals and widen the warning comments, but that still relies on people reading them. A local set of constants in this UI file would not work either: the host and the scoring files need the same values, and a second copy in each of them would defeat the point. The help card's text is now built from the cost constants, so the card cannot drift from the buttons.

The `Red` constants have to be compile-time `const` ints, because they are used as `case` labels. Making them static readonly fields would not compile there. Rewriting `!(Fichas < cost)` as `Fichas >= cost` is the same test for ints, so hint enabling does not change. The cercana button still has no already-given check, as before. The "95+" marker keeps its half-open range: at least `Umbral`, below `Exacta`. A synonym at 9999 still gets the marker and the exact word does not. The `nombres` array is sized by `MaximoJugadores`, and its doc comment about eight slots still holds as long as the constant is 8.

Some strings still carry numbers in their text: "(máximo 8)", "(mínimo 3)", "A LA RONDA 2", "pierdes 3 fichas", "95 %", and the card's "2 rondas". They now sit next to constants that could change without them. I will leave the wording alone here, but they need a look later if any of those rules ever moves. The comments that quote raw codes, such as "kind 1", "reasons below 10" and "17 for a word", also deserve a pass. The `motivo < 10` split itself stays a literal comparison.

Across files, the host's greeting and request handling, the scorers' 9499 cap and 9999/10000 assignments, and the near-word search's 9500 bound all switch to the same constants. The remaining files that use these numbers probably need the same treatment, and I still need to check them.

A test should pin each constant to its current value. That means costs 1, 2, 2 and 3; the 3 and 8 player limits; 5 pieces; 2 rounds; 9500, 9499, 9999 and 10000; and the wire codes 1 to 5, 10, 11, 20, 900 to 904, plus reasons 1 to 5, 17 and 18. This matters because the host and its guests must agree on those numbers. It should also check that the help card text lists the same costs the buttons use.